Several methods in the KNX linking code name local variables with the `par_` prefix, which the rest of the code reserves for method parameters. `par_fileDatas` appears as a local in three methods where it holds quite different things: a whole file's contents, a CRC hex string and a size hex string. A loop counter is also called `par_Index`. Anyone reading these methods is misled about where the values come from and what they hold. Please give these locals names that say what they contain, with no change in behaviour.

The convention in this class is clear from the signatures: parameters carry the `par_` prefix, as in `par_BinCfgBuffer`, `par_PathOfBincfgFile`, `par_PtrReadIndex` and the `par_fileDatas` parameter of `ComputeCheckSumCrc`. Some locals break that convention. In `WriteCfgBinaryFile` a local `par_fileDatas` holds the existing file text, then gets the buffer characters appended and the size header inserted. In `GetCRC16OfBinarayCfgFile` a local of the same name collects characters to be parsed as a base-16 number. In `GetSizeOfBinarayCfgFile` it starts as "0", collects four characters and is parsed as hex. In the group-address serialisation loop the counter is `par_Index`. Reading any of these, I would first assume the value came from the caller, and it did not.

The fix is a pure rename, with a name chosen for what each variable actually holds. In `WriteCfgBinaryFile` the local really is the file's data, so `fileDatas` fits. I keep the existing plural spelling so it still reads as the same idea as the `ComputeCheckSumCrc` parameter it is passed to. In the CRC getter the string is the hex text of a CRC, so `crcHex`. In the size getter it is the hex text of the size header, so `sizeHex`. These match the `crcHex` and `sizeHex` locals already used in `WriteCfgBinaryFile`. The loop counter becomes `addressIndex`, because it indexes into `ListOfGrpeAddress`, and the outer `index` is already taken.

I considered naming the getter locals after the file they read from, since both read via `_PathBinCfgFile`. But what matters to a reader is what ends up in the string and how it is parsed, so the hex names describe it better. I also leave `ComputeCheckSumCrc`'s parameter `par_fileDatas` as it is. It really is a parameter, so the prefix is correct there.

Every use of each renamed variable has to move together. In `WriteCfgBinaryFile` that means the declaration, the `ReadToEnd` assignment, the `fileSize` computation, the append loop, the argument to `ComputeCheckSumCrc`, the conditional `Insert` and the final `Write`. In the two getters it means the declaration, the accumulation inside the read loop and the `Convert.ToInt32` call. Since these are all method-local, nothing outside the methods refers to them and no signature changes. Each new name only needs to be checked for clashes within its own method. `crcHex` and `sizeHex` are new in their respective getters, and `addressIndex` does not collide with `index`.

While reading these methods I notice things that look questionable. Some read loops run with a bound of `index < 0`. The getters read `_PathBinCfgFile` rather than their `Par_BinaryFilePath` argument. In `WriteCfgBinaryFile`, `crcHex` is padded but then not used. None of these are touched by a rename, and I don't want to mix behavioural changes into a readability change. They probably deserve their own look, so I will raise them separately rather than treat them as intended.

Because this is only a rename, a test should prove the observable results stay exactly the same. For `WriteCfgBinaryFile`, a test can write a known buffer to a temporary path, with and without an existing file and with `WriteFileInfos` on and off. It should then check that the written text is the old content plus the buffer, with the four-digit hex size prefix only when requested. For `GetSizeOfBinarayCfgFile`, a file whose first four characters are a known hex value should come back as that value. For the group-address export, a node with several addresses should still produce a comma-separated list with no trailing comma.